The test lobby builds seven building cards, but the battle only reads six buildings: damage, HP and speed with Money, attack speed and critical chance with Bone, and critical damage with Gem. The layout and the lobby test should match those six buildings, so the Gem upgrade is the last one, index 5.

Today the lobby scene builder makes cards with the type array 0,0,0,0,1,1,2. That is four Money buildings, two Bone and one Gem at index 6. The building indices the battle reads run only to 5. Attack speed at index 3 is paid with Bone, and index 5, critical damage, is the Gem one. The layout is being cut to six cards, 0,0,0,1,1,2, so no Building_Up_6 button or card exists any more. The lobby test that clicks the Gem tab and then Building_Up_6 has to click Building_Up_5 instead and check D.building_lv[5].

The Bone step on index 4 stays as it is, since 4 is still a Bone building. The test should still check that one Bone and one Gem upgrade each leave 10 of their currency. It should check that levels 4 and 5 each reach 1 and that no errors are logged. Whether 10 is the right remainder depends on the upgrade costs, which I still need to look at.